In the tiling flood-fill search, the local holding the current neighbour's id is called `others`. The name reads as a collection and hides that it is a single tile id. Rename it so the neighbour loop is easier to read and maintain, with no change in behaviour.

Inside the breadth-first loop, each `adjacency[i]` goes into a local named `others`. That value is used in three places: it is wrapped in `new Tile(..., this)` for the predicate test, it is added to `visited`, and it is pushed onto `next`. The plural name suggests a list of tiles, yet every use treats it as one id. A reader then has to check whether `visited.Add(others)` adds a set or a single element. The surrounding comments describe how the predicate works (rejected tiles are not marked visited and block paths, and the start tile is never tested), and the code should be as clear as those comments.

I'll rename the local to `neighborId`, which makes plain that it is a neighbouring tile's id. The rename covers only this loop, so the predicate check, the visited and next updates, and the control flow all stay the same. Since behaviour does not change, existing flood-fill tests should cover it. Other files in this change still need a look for similar naming.